Caching lookups do not find files that have already been downloaded. The URL used for the cache check differs from the one the download request uses, so cached assets are fetched again. Separately, requests that finish during the per-frame update can disturb the iteration over running requests.

MakeDownloadUrl builds the key that caching lookups use. It takes GetCommonURL() plus the path and rewrites "/android/" and "/ios/" to "/Android/" and "/iOS/". The comment in the file says caching lookups use this URL with the platform folder capitalized, and this key leaves out the ".unity3d" suffix. The folder rewrite probably does not match Request's URL either. As a result the cache check and the actual download use different keys and never line up. I want the key to be exactly what Request uses: common URL, then path, then ".unity3d". I'm dropping the casing replacement rather than adding the suffix on top of it, because any extra transformation here can drift from Request again. I should still confirm in Request that this is exactly the URL it builds, including casing.

In Update, MoveNext on a request can probably remove it from running, and a foreach over a list that changes during iteration throws. Iterating over running.ToArray() avoids that. A test should check that a cached file is reported as cached. It should also check that Update survives a request completing mid-loop.